In the faction-selection screen, the action item list for a faction always shows the player's own faction's actions, whatever faction is being displayed. The count check, the action data and the per-item draw (level and so on) all read the player's list. Each faction's panel should list that faction's own actions, so players can compare factions correctly before choosing.

The item button's OnlyDraw takes a position, an action index and an alpha. It looks up the ActionItemData through GAMEGLOBAL.SDataList[GAMEGLOBAL.PlayerSeiryoku]. The loop that lays out action items in the selection view does the same, for both its bounds check against ActionList.Count and for act_data. So even when the view is drawing some other faction (snum, with seiryoku_data already in hand), the items, their count and the CL17D_Num branch all come from the player's faction. I'll switch the loop to use seiryoku_data.ActionList. I'll also give OnlyDraw an extra snum parameter so it indexes SDataList with the faction being drawn.

I could pass the ActionItemData itself into OnlyDraw. Passing the faction index keeps the method's shape close to what it is now, so I'll do that. Because the loop now breaks on seiryoku_data's own count, a faction with fewer actions than the player's now shows only as many items as its own list holds. Any other callers of OnlyDraw need the new argument added, so I should search the project for them. A test should check that selecting a non-player faction shows that faction's action count, levels and item kinds.